The console tool's "check" and "update" commands always go straight to the raw update checker, even when no version is pinned. Without DALVOTEC_VERSION they should check through the update manager, as the application itself does. A pinned DALVOTEC_VERSION should still be checked as given.

Right now the tool computes `version` as the DALVOTEC_VERSION setting or, failing that, `manager.CurrentVersion`, and both "check" and "update" pass it to `checker.CheckAsync`. In the unpinned case that bypasses `manager.CheckAsync()`, which is probably the path the application is meant to use, and which may do more than a bare version lookup. Passing the manager's own version into the checker only looks equivalent. I keep the setting in its own variable so I can tell "pinned" apart from "fell back". A small local function then picks `manager.CheckAsync()` when nothing is pinned and `checker.CheckAsync(pinned)` otherwise, and both commands call it.

`version` stays as it is because "check" still prints it as the current version. One edge case: only a null setting counts as unpinned, so an empty value would still go to the checker. Whether `Setting` can return an empty string needs a look. I should verify that an unpinned "update" gets its offered update from the manager's result and that a pinned run behaves as before.